Missions 6, 14 and 18 in the generated prefab set cannot be played through as their scripts expect. Escort ships stay behind when the player jumps, and enemies, targets and gates sit in locations the player never reaches or on the wrong side of the arrival. There is no base in the hub where these missions end in docking, and the mission portals are not reliably open. Each of these missions should be laid out so it can be finished: every object in the location where the script uses it, and docking and portals working as they do in the tutorial.

Each mission prefab is built from a mission component and three location roots, loc1 to loc3, plus an array of location ids. Anything parented under a loc root probably only exists while the player is in that location. In Mission6 the checkpoint sits in loc3, the only squadron in loc2, and the boxes are bare MeshRenderers with one examine point in loc2. The location list is only 101, 102 and 200, so loc3 has no location of its own to live in. Mission14 puts its enemy squadron, gate and asteroid block in loc1, and its allied corvette is also under loc1. Mission18 spawns its transporter and enforcer in loc1, splits its squadrons between loc2 and loc3, and puts the Gravitor in loc3. Neither mission that ends in the hub has a base there to dock at.

The root cause is placement. An escort that has to follow the player across jumps cannot belong to one location, because it would be left behind when that location unloads. So in Mission14 the corvette and in Mission18 the transporter and enforcer become children of the mission object itself. In Mission18 I also mark the two allies with addObjective and a protect objective, so the player sees what to guard. The ambush and the Gravitor move to loc2, the arrival in 102, and the base goes into loc3 in hub 200. I place it at z -1200 with a 180-degree turn, which matches how I read the tutorial arrival along +z.

Mission6 needs the most rework. It goes from 101 to 102, through the portal to hub 200, then on to 201 and 206, so the location array grows to five ids. The hub gets the base with the checkpoint on it. The boxes become Satellites ahead of the dock, within reach of the docked ship's cannons. One held squadron waits in loc2 and a second waits in loc3. The examine points become three, spaced along the arrival line in loc3. Each gets a disabled ScreenQuad so the script can switch on a marker when it needs one. I move the transporter and its path, and I deactivate the Gravitor spawner so the mission can bring it in later. I still need to check that Mission_6 really activates it, and that it handles three examine points rather than one.

For Mission14 the gate has to be something the player can shoot and see marked. Reusing Satellite gives it a Hull, and I set the hull type to Objective and add a disabled ScreenQuad. I could have built a new gate shape, but the satellite already carries what the script needs. Its third location changes from 201 to 202, in line with the route along +z from the hub.

Portals are built by a shared helper, and I want every portal location to start open. A mission that needs a portal shut can disable it itself. So the helper sets isEnabled to true, and I update the doc comment on portalLocations to say so. I should check whether any mission relied on portals starting closed.

To test this, I would build each prefab and check three things. The escorts' parents must be the mission object. Squadrons, gates, boxes and the Gravitor must sit under the loc roots I expect. Mission6 must list five locations and three examine points. A play-through of each mission should confirm that the allies jump with the player, that docking at the new bases completes, and that the Mission6 Gravitor stays hidden until the script activates it.